When a collider that is not a valid possessed scientist touches the computer (an unpossessed body, a trigger, or an object with no ScientistScript), it still overwrites the scientist the computer remembers. The computer should keep tracking only a scientist that actually passes its checks, so the interaction stays with the right one.

Right now the collision-stay handler assigns colScript from GetComponent<ScientistScript>() before any of the guards run. An "UnPossessed" object, a trigger collider, or a disabled computer then returns early, but colScript has already been replaced. If colliding is still true from an earlier valid stay, Update reads a script belonging to the wrong object, or even null when the collider had no ScientistScript. The existing comment admits that a rejected collider replaces the field.

I'll keep the component in a local variable and run the same checks against it. I only write it into colScript right before colliding is set to true. That way the field and the flag always change together. I'm keeping the early returns rather than nesting them, because the order of the guards reads clearly.

A test should pin two things down. First, a valid scientist stays tracked after an unpossessed object or a trigger overlaps the computer. Second, once Enabled is false, no new collider changes colScript.